The reports project must build against the PDF library package we are moving to, but the credit note report (and the other report classes) still use the old library's names. These are the upper-case color constants such as LIGHT_GRAY, BLACK and WHITE, the nested Font.FontFamily enum, and the PageSize.LETTER name. Until they are updated, nothing compiles and no PDF can be produced. The generated documents must look exactly as they do today: the same gray title and header backgrounds, the same Helvetica sizes and weights, the same colors and the same letter page size.

In the credit note report, several cells get a light gray background through BaseColor.LIGHT_GRAY: the title cell above the "otro" block, the receptor title cell, and all six header cells of tablaDetalleServicio ("No. Línea", "Cantidad", "UM", "Descripción", "Precio Unitario", "Importe"). CrearTablaSellos builds three local fonts (blue, datosImp, tfont) and inline bold fonts for the "Resolución" and "Información Bancaria" headings. All of these use new Font(Font.FontFamily.HELVETICA, size, style, BaseColor.X) with the old upper-case color names. The library we now reference does not expose those members. Its BaseColor uses Pascal-case statics like LightGray, Black and White, and Font takes the family as the Font.HELVETICA constant rather than a nested enum. That mismatch is why the project fails to build.

The fix is a mechanical rename. I map LIGHT_GRAY to LightGray, BLACK to Black, WHITE to White, and Font.FontFamily.HELVETICA to Font.HELVETICA. Sizes, styles (Font.BOLD, Font.NORMAL), alignments, colspans, padding and borders stay as they are. I am not going to write a wrapper or a set of shared color and font constants to hide the library. A small helper could centralize the font definitions, but the report classes already declare fonts per class, and here I only want the build to work without changing the output. Restructuring can wait for its own change. PdfPCell.ALIGN_CENTER, PdfPCell.BOX and the other PdfPCell constants I am keeping as-is, which assumes the new library still provides them. I need to confirm that when I build.

The same rename has to happen everywhere these names appear. The base document class uses PageSize.LETTER, which becomes PageSize.Letter. It also sets the watermark fill color and defines the standard font set in setFonts, including the red and gray fonts, which map to Red and Gray. The helpers getCellBoldTitle and getCellBoldContent build their fonts with Font.FontFamily.HELVETICA, and the image and border cell builders in the other report classes set border colors with the ternary between BLACK and WHITE. One call in the document setup relied on AddCell returning something that doc.Add could take: doc.Add(tableHeaderEmtpy.AddCell(...)). The new AddCell probably doesn't return an element, so I split it into adding the cell and then adding the table itself. That is arguably what was intended anyway. In one report class I will also make getCellImage internal static. It doesn't touch instance state, and other report code may want to share it, though I still need to check who calls it.

There are some edge cases to watch. The new color statics must match the old RGB values. Otherwise the headers shift shade slightly, and that is easy to miss, so I want to check LightGray against the old LIGHT_GRAY. standarWhiteBoldFont is defined with a black color despite its name, and the font named blue in CrearTablaSellos is actually white. I am carrying both over as they are so the output doesn't change. The 1-point tfont in CrearTablaSellos also stays at that size.

I am also going to search the whole project for any remaining FontFamily, upper-case BaseColor or PageSize references. The compiler will catch these, but other files not covered here probably need the same treatment. The search also needs to find any other place where an AddCell result is passed along as if it returned a value.

For testing, I want a test that generates a credit note PDF from a populated NotaCredito with a receptor and at least one DetalleServicio line. It should assert that the document builds without exceptions and has a non-empty byte stream. Ideally it also checks that the header cells carry the light gray background and that the page size is Letter. A visual comparison against a PDF produced before the switch would pin down that the fonts and colors really haven't changed.